The monthly closing exits early when there are no active employees. In that case no closing row is written and active agency workers are never processed. A month staffed only by agency workers should still get its closing row and have those workers handled, like any other month.

The method loads PersIDs of active, non-applicant employees with PersID>1. If that list is empty it returns at once. Only after the employees are loaded does it call InsertNew and then query Leiharbeiter for active agency workers with LeihArbID>1. So the early return skips both the closing row and the agency-worker loading. I could drop the guard entirely, but then a closing row would be written even with nobody to close. Reordering the whole method to load agency workers first would be a bigger change. I'll keep the guard and return only when the Leiharbeiter query is empty as well.

When there are no employees, this runs the agency-worker query twice. The second run happens further down, after InsertNew. I accept that duplication because it keeps the later code untouched. The two comments need rewording to mention agency workers.

Tests should cover three cases. With no employees and no agency workers, nothing is inserted. With only agency workers, a closing row is inserted and they are processed. With only employees, behaviour is unchanged.